The enum files in FenvaRex.Domain.Enums, and at least one in SOLRIRO.FenvaRex.Common.Enums, use file-scoped namespace declarations. That syntax needs C# 10. The code should build under an older language version or toolchain that only accepts block-scoped namespaces, and the enum members and values must not change.

Today TransactionTypeWithDirectionV2 sits under a file-scoped `namespace FenvaRex.Domain.Enums;`. Its members run from Unknown = 0 through StopLimitSell, and every member after Unknown takes an implicit value. Sibling files such as Direction, OrderType, DMAExecType, LightstreamerUpdateAffectedPages and the DirectionExtensions class use the same form. A compiler set below C# 10 rejects that declaration. So the fix is mechanical: wrap each type in a braced namespace block and indent one level. I could raise the language version instead, but the goal is to compile under the older setting, so converting the syntax is the direct route.

The main risk is changing semantics by accident. Member order matters here because the values after Unknown are implicit, so I keep the order exactly. Trailing commas, the [System.Flags] attribute, aliased members like Long = Buy, and the char-valued DMAExecType entries all stay as they are. Other files probably need the same conversion, and I still need to check them. Any test should pin the numeric values of these enums, so a reorder cannot slip in unnoticed.